Several entity classes use loop and local variable names that are misleading or misspelled. Examples are `ss` for a situation, `tableNames` for job names, `label` for a product, `drops` for a single drop, and the `parceOldProfile` and `NotyfyObjectsOnLevelUp` method names. Rename them so the code reads accurately, without changing any behaviour.

In EntityClicker, the lookup iterates `state.situations` with a loop variable named `ss`. It returns the first SituationView whose name matches a non-empty `pName`, or whose situation matches a non-DEFAULT `pSit`. Along the way it remembers a DEFAULT one as the fallback. The logic is fine, but `ss` says nothing. I'm renaming it to `sit`, which matches the element type and sits alongside `defaultSituation`. Every use inside the loop body has to change together, including the return and the fallback assignment. The `&&`/`||` grouping and the order of the checks must stay exactly as they are. It's tempting to add parentheses around the first clause, but I'm leaving that alone. Doing it would mix a cleanup with something that looks like a logic change.

The same pass covers the other files. `tableNames` becomes `jobNames` in EntityFactory, `label` becomes `product` in EntityFruit, and `drops` becomes `drop` in EntityTree. `parceOldProfile` and `NotyfyObjectsOnLevelUp` are corrected. For the public `NotyfyObjectsOnLevelUp`, I still need to search for other callers, including string-based ones such as SendMessage or inspector events. No new tests are needed. Existing behaviour for situation lookup and the DEFAULT fallback should stay pinned.